When a task has a handler for the control verification event that is bound to a specific control or its field, leaving that control with bad input does not behave as it should. The handler's status message should show, and the cursor should stay parked on the control instead of moving on. Without this, required-field checks written as verify handlers are easy to skip past.

At construction the handler already resolves its event and binding, meaning the dit index and field id it applies to. Nothing tells the form's controls that a verify handler covers them. So a control probably has no way to know it must run verification and hold the cursor when the user tabs away. I want the constructor to walk the task's form, when there is one, and call setVerifyHandler(true) on each control the handler is bound to. This happens only for an internal event whose code is the verification code 1007, which I'll name as a constant. The matching rule already sits inline in isSpecificHandlerOf: same task, and either the same dit index or a field whose id equals fieldId. I'll pull that rule into a private isBoundTo so both uses stay in step, and keep the isBound, null-control and handles checks in isSpecificHandlerOf.

Things to guard: evt may be null, and so may the form. Controls with no field must still match by dit index alone. Whatever consumes the verify-handler flag on the control side still needs a look. The test should type an invalid customer value, tab off, and assert that the status reads "The customer is required" and that the cursor is still parked on CUSTOMER.